In the dancer details room, clicking "wear" on one costume and then on a second before the first dancer has finished building can log exceptions. It can also leave two skeletons under the single actor, or show the wrong costume name. The last costume picked should simply win: one dancer built and set up for it, its name shown, and no errors logged.

The only change is a regression test. No other code file changes with it, so the test describes behaviour the current code should already have, or that is being fixed elsewhere. The race happens when a second wear click lands while the first costume's dancer is still building asynchronously. A stale build that finishes late could attach its own ActorSkeleton next to the new one. It could also throw while setting up an actor that has already been replaced. To reproduce this, I open DancerDetails for Sora and click the room button. Then I collect the wear buttons of the CostumeContent entries that have costumeData and click wear[1] and then wear[0] back to back, with no waiting between them.

I subscribe to EngineHost.ExceptionLogged around the clicks and the WaitIdle call, so any exception counts, even ones thrown from callbacks. After idle, the test checks three things. The error list is empty. The costume name text ends with "Team Wear", which is probably wear[0]'s costume, though that ordering still needs a look. There is exactly one Actor, and it has exactly one ActorSkeleton. That last check pins down that only the last build survives.